The flame effect's look depends on the overall size setting in ways it shouldn't. Spark alpha and the horizontal spread of the flame tongues are derived from SIZE_MULT. Changing the size fades or over-brightens sparks and shifts the flames off-centre. Sparks should stay fully opaque and flames should stay centred at any size.

Right now the spark setup assigns sparkColorCalc.a = SIZE_MULT - 0.5f. That only gives a sensible alpha for one particular size value. A smaller multiplier makes sparks faint or invisible, and a larger one pushes alpha past 1. In UpdateFlames, heightMult is just SIZE_MULT, and it is used as the centring pivot in (i - heightMult) * flameBaseOffsetMultiplier. So the flames are laid out around an index chosen by scale rather than around the middle of the flame set. I'll set the spark alpha to a constant 1f, centre the offset on 1.5f, and drop the now-unused heightMult local.

The 1.5f pivot is the midpoint of indices 0..3, so it centres the flames only if FLAME_COUNT is 4. I should check that. Otherwise (FLAME_COUNT - 1) * 0.5f would be the general form. Scale still reaches the width of the spread through flameBaseOffsetMultiplier, and the sway term keeps its own SIZE_MULT factor. A test should confirm that the average base xOffset across the flames, ignoring the sway, is zero, and that spark alpha stays 1 for several SIZE_MULT values.